The Tahoe test suite has no coverage for writing through the Register Map page. There is no test for writing a register chosen into the command group list, and none for writing a raw word by page and address. The existing tests also leak state into each other. A register map opened by one test stays hidden and is reused with the wrong customer's registers. The Add Device test leaves timers running behind the tests that follow it. I want Register Map writes covered, and each test should start from a clean state so results do not depend on run order.

At present, RegisterTableWritesTheSelectedField sets GlobalVariables.Board.Customer and then clicks a handler that opens a register page, which ShownPage finds among Application.OpenForms. The register map form probably lingers after a test ends: hidden rather than disposed, and perhaps still subscribed through its RegisterUpdate event. If so, the next test that opens it gets the old instance, whose register list was built for whichever customer was logged in earlier. That would make results depend on test order. The Add Device test calls tsmAddDevice_Click and then only stops dialogWatch. The comment I want to leave there explains why that is not enough: Add Device starts the main form's status timer and the USB timer. The rest of the suite expects to run without either.

For the lingering form, I'll add a small helper that walks Application.OpenForms.OfType(Of TahoeRegisterTable)(), clears RegisterUpdate, and disposes each one. The ToList() matters, because disposing changes OpenForms during enumeration. Clearing RegisterUpdate first cuts the link back to whatever raises updates, so a disposed table is not called later. I call the helper right after setting the customer in RegisterTableWritesTheSelectedField, and before clicking tsbRegisterTable_Click in the new tests. This mimics a fresh program start instead of trying to refresh an existing form's register list. That seems harder to get right and is not something the page is built for.

For Add Device, I'll wrap the run in Try/Finally. The Finally stops dialogWatch, then frm.Timer1, then calls UsbCommandModule.StopUsbTimer. That way the timers stop even if the handler throws and the test fails there. Stopping only dialogWatch after a successful run would still leak timers on failure.

The new tests share a RegisterMap helper. It drops any old map, clicks tsbRegisterTable_Click, grabs the page through OpenPage, and selects the first register tab. The group test takes the ListBox on that tab and selects LP0_KAVP. It clears dgvGroupCommand first, so the row index is predictable, and then runs lbxRegisterPage_DoubleClick. It puts "1F" into the value cell at column 3 and clicks btnGroupWrite_Click. The assertion is that UsbCommandModule.GetRegisterValue(0, 0, Tahoe.LP0_KAVP) is 31, with no messages.

The word test writes "0006" at address "2005" via btnWordWrite_Click and expects 6 in LP0_KAVP. The expectation is that this address maps to the word containing that field. I should confirm the mapping against the Tahoe register definitions before trusting the test. I also need to check that column index 3 is the editable value column in dgvGroupCommand, and that the first tab's first control is the ListBox. Both tests pin down that the hex is parsed and that the write lands in the simulated register, not just that no error message appears.